On Linux under Mono, the help menu items and the notification links in LETS-App do not open the URL in the browser. The app calls Process.Start with the URL, and Mono cannot shell-execute a URL. Links should open in the default browser on Linux, and Windows should keep working as it does now.

Today the help menu handlers check the path with new Uri(_path) and then call Process.Start(_path). On Windows that opens the default browser through shell execution. Mono has no such mapping for a bare URL, so nothing opens. The notification pop-up and the notification list form use the same call for their url fields.

I'll put one static helper on HideForm. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the URL quoted as a single argument. On every other platform it keeps Process.Start(url). The two help handlers and both notification forms call this helper. Those two forms then no longer need System.Diagnostics.

I'm choosing one helper over fixing each call site so the platform check lives in one place. Tests can put a fake xdg-open on PATH that records the URLs it receives, and assert the exact URL each menu item or notification click hands to it. The tray watcher probably also needs to skip Mono's BalloonWindow.